The troops helper maps troop ids to SceneObjectTypes through an extension method that lives in the Common.Resources namespace. That mapping should come from the central static data lookup so that every caller resolves troop types the same way. The helper should also no longer depend on that namespace.

Right now, while building countByType, the helper calls kVp.Key.GetObjectType(). That is an extension method on the troop id, and it is the only reason the file imports Assets.Core.Model.Gameplay.Common.Resources. I want the lookup to go through StaticData.GetObjectType instead, which is probably the same id-to-type table the rest of the gameplay model uses. Once that call moves, the using directive can go. Another file drops the same import, so the extension is probably being phased out across the code base, and I should check for remaining callers before anything else depends on it. I'm keeping the existing behaviour intact. Dictionary.Add still throws if two troop ids map to the same SceneObjectType, as the comment warns, and an empty result still comes back as null.

Elsewhere, a control now calls TroopsFilterHelper.ConvertTroopsList(troops, null, false) with explicit arguments. I should confirm that the signature and its defaults match what that call site expects. A test should feed in a few troop ids and check that the resulting types match StaticData. It should also check that duplicate type mappings still throw and that empty input still yields null.